The delegate declarations file in the Phoenix namespace imports the PhoenixProto namespace, which nothing in it uses. It also still declares PlayingFriendsFetchedDelegate and SocialRecipientsFetchedDelegate, which appear to be leftovers. The file should carry only the imports and delegates the game actually relies on, so the code base is easier to keep building and maintain.

This file holds the top-level delegate types for the Phoenix namespace. It imports System, System.Collections.Generic, PhoenixProto and UnityEngine. The remaining delegates use Boolean, Int32, UInt64, List, Vector3 and project types like Player and BuildingData. As far as I can tell none of them needs PhoenixProto, so that import can go. The same stale PhoenixProto and PhoenixLib imports are being cleared from several other files at the same time, which suggests that namespace dependency is being dropped across the project.

PlayingFriendsFetchedDelegate and SocialRecipientsFetchedDelegate are parameterless. They are probably tied to a friends or social-recipients fetch that is no longer used. Before deleting them I need to search the project for events or handlers still declared with these types, because any such reference would break compilation. SocialRewardCollectedDelegate stays as it is. There is no behaviour to unit-test here. The real check is that the whole project compiles without PhoenixProto and without these two delegate types.